The sharing service code has two naming slips. A private method that converts a PLY model to OBJ is named in lower camel case, which breaks the PascalCase convention the rest of the C# code follows. The flag in the multipart form builder is spelled "CLRF" instead of "CRLF". Both make the code harder to read and search. Behaviour must not change.

The private helper convertModelToObj only forwards to SharedLibrary.ModelSavingMethods.ConvertModelToObjForced. Its lower camel case stands out against the surrounding PascalCase methods such as GetMultipartFormData. In GetMultipartFormData the local boolean needsCLRF tracks whether a "\r\n" separator goes before the next parameter. The comment next to it and the literal it guards both say CRLF, so the variable name is just a transposition typo. I am renaming the method to ConvertModelToObj and the local to needsCRLF.

The method is private, so I only need to update its callers in this class. The one I know of is the call in the sketch-export path, right before TryCopy copies the texture. A quick search of the file should confirm there are no others, for example through reflection or a string reference. The variable is local, so its three uses are all that change. Nothing about logic, ordering or the separator bytes changes. No new test is needed beyond the project still building. Any existing multipart output test should still pass, with the first parameter having no leading CRLF and later ones having one.